Building the report from the last data file, and sending a report, both run on a background worker that touches the form's controls and the report directly. Once the window is shown, that is cross-thread use of its handles. A broken data file also goes unreported, and the document actions are still enabled afterwards. Loading should stay on the UI thread's controls. A failed load should give the "error opening file" message and leave print and send disabled.

Today the last-report loader creates a BackgroundWorker whose DoWork disposes _report, clears the dataset tables, calls LoadFields, FieldsToReport and CreateDocumentWithLayout, all on the worker thread. RunWorkerCompleted then sets DocLoaded = true no matter what, re-enables openLargeButtonItem and turns the nav bar controls back on. When the form is only constructed, the controls may have no handles yet, so the cross-thread access passes unnoticed. Once the form is shown, it is illegal. Any exception is swallowed into ev.Error and the user sees a "loaded" document. The send path has the same problem: backgroundWorker1_DoWork reads measByEdit.Text and Text and exports _report to PDF off the UI thread.

I keep the workers so the existing completion flow and the wait dialog stay as they are. The form-touching work is wrapped in Invoke. An exception inside Invoke comes back to DoWork and ends up in ev.Error, so completion can show the opening error and set DocLoaded from ev.Error == null. It still re-enables openLargeButtonItem so the user can pick another file. With Invoke, a second send click during a transfer would call RunWorkerAsync on a busy worker, which throws, so the send handler returns early when backgroundWorker1.IsBusy. In the test I turn on CheckForIllegalCrossThreadCalls, show the form, and wait on openLargeButtonItem rather than printButtonItem, since print stays off on failure. A good file must raise no dialogs. A truncated Report.xml must raise exactly the error box, with print and send left disabled. The send test should click twice and show the form.